The screen dump that tests read prints a line for every active object in the scene hierarchy. For each object it looks up the main camera again by its "MainCamera" tag, even though the camera is the same for the entire dump. The dump should look the camera up once per print while producing exactly the same text. That keeps printing cheap as scenes grow and makes tests that poll the screen faster.

PrintScreen builds a header line, then walks every root Transform and recurses through active children via Print. Print appends the name, toggle state, audio state and scale for each node. It then calls GameObject.FindGameObjectWithTag("MainCamera") to decide whether to add a screen-pixel position for colliders, players and enemies. That tag search runs once per visited object. Its answer cannot change during a single dump, because nothing in the walk creates or destroys objects. So the work is redundant, and it grows with the size of the hierarchy.

I'll look the camera up once in PrintScreen and pass it down as an extra parameter of Print. Each recursive call forwards it unchanged. A static field would also avoid the repeat search, but it could go stale across scene loads and it hides the dependency, so a parameter is cleaner. The null check on camera stays. A scene with no main camera still prints no pixels, exactly as before, and the GetComponent<Camera>() call for each collider, player or enemy is unchanged. Tests parse the "pixel (x, y)" suffix, which some helper code now shares. They should pin down that the output is unchanged: zombies still carry pixel coordinates that aiming clicks can hit, and objects without a collider or a Player or Enemy tag get none.